When a POU is created from a non-paged CFC template, parameter replacement changes the template's own implementation object in place. The template gets corrupted for later use. The non-paged CFC path should leave the source untouched and return an edited copy, the same way the paged variant already does.

Right now `ReplaceImplementation` in `CFCTemplate` casts the incoming `implementationObject` straight to `ICFCImplementationObject2`. It then walks `cfcImp.Items`, so every replacement of old parameters with new ones lands on the caller's object. The class doc comment even says this path edits in place, unlike the paged variant, which clones. That asymmetry is the bug. A template that is reused, or compared against afterwards, ends up carrying the previous call's substituted names, and a second replacement pass no longer finds the original parameters.

The fix is to clone first. I cast to `ICloneable`, call `Clone()`, and cast the result to `ICFCImplementationObject2`, which mirrors what the paged handler probably does. I'll check that CFC implementation objects really implement `ICloneable` and that `Clone` copies `Items` deeply enough that edits to the copy don't leak back to the original. I'll also update the summary comment. A test should call `ReplaceImplementation` and assert two things: the returned object has the new parameters, and the passed-in object still has the old ones.